The mobile generation tests can only capture and auto-answer message boxes while they click OK in the mobile page dialog. Other tests, probably in other test classes, need the same behaviour around different actions that also raise message boxes. Today they would have to copy the timer-and-poll logic. I want that capture-and-answer-Yes behaviour available for any action and usable from elsewhere in the test project, with the dialog OK-click test working exactly as before.

Right now mClickOK does two things in one Using block. It builds the frmAdvMobileMain dialog and sets txtOutDir, and it runs a 50 ms Timer. On each tick the timer looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records its text, and sets DialogResult to Yes. Then it calls cmdOK_Click through reflection. The message-box part has nothing to do with that dialog, but it can't be reused because it is tangled with the reflection call.

I'll split it in two. The timer logic moves into a Friend Shared function, mMessages, which takes an Action, runs it with the timer active, and returns the collected texts. mClickOK keeps only the dialog setup and passes a lambda that invokes cmdOK_Click. I'm using an Action, not an event or a subclass, because the only variable part is the code run while the timer is active. Friend is enough, since any caller will be in the same test assembly.

Ordering still matters. The dialog's Using has to wrap the call to mMessages, so the dialog stays alive until the action and every message box are done. The timer is disposed before the dialog, which is fine. The array is returned after the timer's Using ends, as it is today.

The existing tests that assert on the returned messages, such as the "見つかりませんでした" check, should pin down that behaviour hasn't changed. Any new caller should check that its messages come back in the order they were shown.